The freed Sproti's capsule collider and its free-spot check both hardcode the body height as a bare number, 1.11216. Elsewhere in the mod, sizes, radii and timings are also scattered as bare numbers. If the Sproti model's height changes, these copies drift apart silently. Collider size and spot clearance should follow one authoritative height for the Sproti body.

Today FreedSproti sets the prefab's CapsuleCollider height to 1.11216 and its center to 0.55608, which is half of that written out by hand. The spot search builds the top of its CheckCapsule probe at spot plus (1.11216 − SpotRadius). Three copies of one measurement live in this file, and one of them is pre-divided. If the model is rescaled and only one copy is edited, the collider and the placement check disagree. A spot could then pass the capsule test while the spawned body overlaps geometry, or good spots could be rejected.

I'll take the height from a single constant that belongs with the visual, SprotiVisual.Height. I'll derive the center as Height * 0.5f rather than keep a second literal. This matches the wider cleanup where other magic numbers (nursery radius, perk radius, fade duration, pop sound) move into named constants. The bottom of the probe stays on SpotClearance + SpotRadius, and SpotRadius still sets the collider radius. A test should confirm that the collider's height and center stay consistent with the probe capsule, and that the values match the previous literals.